The read-only focused input map field on the spread view is called `inputMap2`, while its sibling fields all carry names for their operation mode. That makes the code that reads, rebuilds, serializes and shares the read-only map hard to follow. It should be named consistently with the other mode maps.

The view keeps two input maps per operation mode: `NormalInputMap`, `NormalAncestorInputMap`, `ReadOnlyAncestorInputMap`, `RowModeInputMap`, `RowModeAncestorInputMap`. The focused read-only map is the odd one out, named `inputMap2`, even though everything around it treats it as the read-only map. It is keyed "inputMapWhenFocusReadOnly" in the serialization constructor and GetObjectData. It is returned or assigned for `OperationMode.ReadOnly` in the mode switch. `ShouldSerializeInputMapWhenFocusedReadOnly` checks it. I'm renaming it to `ReadOnlyInputMap` so it fits the pattern.

This is a pure rename. The field stays internal, and the serialization keys "inputMapWhenFocusReadOnly" and "inputMapWhenFocusedReadOnly" must stay as they are so existing saved data still loads. Every reference has to be updated together: the field initializer, the rebuild paths that call `CreateCellInputMap`, the clone path, the copy to `otherSpreadView`, the mode getter and setter, and the workbook XML reader and writer. The build will catch any I miss. A round-trip serialization test of a customized read-only map would confirm that behavior is unchanged.